Right after the crane hook drops a load on a marker, it cannot pick up a new load until the one-second placing animation ends. Players should be able to grab the next load at once while the last one is still settling. When each animation ends, the right load should get its collider back, and neither placement should be lost.

Today, when the hook enters a marker with a load, Hook destroys the marker and starts DOMove, DOScale and DORotate on placingObject. It then clears isPick at once, but it leaves placingObject set until the rotate's OnComplete, which turns the collider back on and sets placingObject to null. So for about a second the hook still counts as holding something, which probably blocks a new pick. Clearing placingObject right away is not enough on its own. The callback reads placingObject when it runs, so it would either get null or the newly picked load, and it would turn on the wrong collider. The fix is to keep the placed load in its own local, placedObject, for the callback to use. I then release placingObject together with isPick.

The test should place one load, pick a second one halfway through the tween, and check that the second load is parented to the hook with its collider off. Once the tween ends, the first load should sit at its target with its collider on. Then the second load goes to a new marker, and the test checks that its position matches that marker's target and its collider is back on. The level's taskToDo changes from 2 to 4, while the test still expects "50%" progress at the end.